In MapManager, the loop that hides inactive road tiles and the coroutine that raises tile groups use cryptic local names such as trnsfrm, aG, aA and l. A reader cannot tell what each one holds without tracing its type and use. I want these locals given descriptive names so the road-hiding and tile-rising logic reads clearly and is easier to maintain. Behaviour, timing and navigation updates must stay exactly as they are.

Right now the road setup loop walks each Transform in roads[i].road under the name trnsfrm. It clears that tile's collider bounds from navigation with Utils.ApplyNavArea(..., false, 0) and then deactivates the tile. Further down, the rising coroutine iterates the children of tiles. It stores each child's GameObject as aG and activates it. It adds an Animation named aA to every grandchild tile, adds the rise clip as "up", and plays it. After 0.4 s it makes the group's bounds walkable. After another 0.1 s it sets each Loot l's bounds to walkable depending on l.isLooted. None of these names says what it holds.

This is purely a naming issue, so I only rename locals. trnsfrm becomes tile, which matches the inner-loop name the coroutine already uses. aG becomes childObject because it is the GameObject of child. aA becomes riseAnimation since it plays the rise clip. l becomes heldLoot, following the comment that says each group "holds" loot. I considered reshaping the loops or pulling out a helper, but that would go beyond a readability fix and risk changing the yield timing.

All of these names are scoped to their loops, so nothing outside the file is affected. I do need to check that tile does not clash with another variable in the road loop's scope, and that childObject does not shadow anything in the coroutine. The call order, the 0.4 s and 0.1 s waits, and the ApplyNavArea arguments all stay the same. A test should confirm that inactive roads are still hidden and non-walkable. It should also confirm that risen groups become walkable, with loot areas walkable only when looted.